This file still carries using directives for namespaces that no longer exist or are no longer needed, such as DradaZo.EnterpriceCheck, DradaZo.Help, DradaZo.Model, and the project's Agent and csFrm folders. These stale imports break or clutter the build during the namespace consolidation. The project should compile cleanly with only the imports the file actually uses.

The project is being consolidated so that types move under the ETRIMP_IntegrationPlatWPF root namespace. The old MilaVik namespaces are going away, and DradaZo.EnterpriceCheck is being dropped from many files. This file imports DradaZo.EnterpriceCheck, DradaZo.Help, DradaZo.Model, ETRIMP_IntegrationPlatWPF.Agent and ETRIMP_IntegrationPlatWPF.csFrm. If any of those namespaces disappear, the unused directive alone fails compilation. That error makes the rest of the migration look worse than it is.

I only remove the directives rather than redirect them to new namespaces. As far as I can tell, nothing in this file uses types from them, but I should confirm this by building. If a symbol stops resolving, I add the right ETRIMP_IntegrationPlatWPF import instead of bringing back the old one. I keep the Helper, Views and ViewModel imports, since they match the new layout. The check that matters is a clean build of the whole solution with no ambiguous or missing type errors in this file.